In the sync routines, the local variable that tracks remaining free disk space is named as if it always belongs to the host. But after the download loop it is reassigned to the remote side's free space and used to gate uploads. Anyone reading the upload loop sees a "host" budget being checked against files headed to the remote, which is misleading and invites wrong fixes. The name should fit both uses in both sync methods, with no change in behaviour.

There are two sync methods: one reports problems through Log.Error and sets success to false, the other uses MessageBox.Show and breaks. Both follow the same pattern. They seed hostFreeDiskSpace from host.FreeDiskSpace and then walk pendingDownloads. Each file is refused when the tracked space is less than twice its size. After a file passes validation, its size is subtracted from both the space and totalFileSizeRemaining. Then they reset totalFileSizeRemaining and reassign the same variable from remote.FreeDiskSpace before walking pendingUploads with the identical check.

The arithmetic is fine. The trouble is the name. In the second half of each method, "host" is simply wrong: the number is the remote's free space. Someone maintaining the upload loop could reasonably assume the check is against the wrong machine and "correct" it to host.FreeDiskSpace, which would break the upload guard. The variable is really "free space on whichever side is receiving files in this loop," so a neutral name like freeDiskSpace describes it in both phases.

I considered splitting it into two variables, one per side. That would make each loop self-describing too. But the code already reuses totalFileSizeRemaining the same way across the two loops, and a single reassigned variable keeps the two phases symmetric. A neutral name is the smaller change and matches how the method is already structured. I'll rename every declaration, comparison, decrement and reassignment in both methods so no stale reference is left behind.

This is a pure rename with no change in logic. The doubling factor, the comparison direction, the point where the decrement happens, the comment about reducing only after the checksum, the messages and the control flow all stay as they are. Because the variable is local, nothing outside these methods can depend on its name, so no other code needs updating. A quick search for any leftover use of the old name is still worth doing. No new test is strictly required. If coverage exists, it should probably confirm three things: a download is refused when host free space is below twice the file size, an upload is refused on the same condition using the remote's free space, and free space is reduced only after a file validates.